The XML doc comments on several event handlers in InterventionsListPage say "occuring" instead of "occurring". Other comments elsewhere in the app have similar spelling mistakes. These typos make the documentation look careless and show up in IntelliSense, so they should be corrected across the codebase.

In InterventionsListPage, the summaries for four handlers all begin "Event occuring when user...": the comment-label press, the intervention edit and delete buttons, and the "Document" tile download. The cause is a single misspelling, probably copied from one handler to the next. The fix is to change each to "occurring" and leave the rest of the wording alone. The descriptions are still accurate, and rewording them would only widen the change.

This is part of a wider spelling pass over other files. That pass includes "Togggle", "proprties", "writed", "aloowed", "Viw", "CONTRUCTORS" (which appears in a matched region open/close pair, so both must change together), "defaut" and "ressources". Only comments and region labels are touched, never identifiers, so behavior does not change. Nothing needs a test. A clean build is enough. Before finishing, it is worth a project-wide search for any remaining "occuring".